The method that copies an existing order item into a new extended item ignores the other-brand description passed in by the caller. It keeps the source item's value instead, while the brand argument is honoured. Callers that give a different other-brand description get back an item with the old one. The copy should use the argument, as it already does for brand.

The copy method takes an owner, a brand and an other-brand description. It chains builder setters that copy most fields from orderItemInfo, and the brand comes from the argument. The last setter, however, reads orderItemInfo.OtherBrandDescription, so the otherBrandDescription parameter is accepted and then never used. The doc comment even states this as intended behaviour, which is probably why it went unnoticed. Brand and other-brand description normally belong together, so changing one but not the other leaves the copy inconsistent.

The fix is to pass otherBrandDescription to SetOtherBrandDescription and update the summary to say both values come from the arguments. Whether any caller relies on the old behaviour by passing something arbitrary, such as null, while expecting the source value still needs a look at call sites. If such callers exist, they should pass the source's description explicitly. A test should copy an item with a description different from the source's and assert the result carries the argument. It should also check that brand still follows its argument.